The Billy API clients, including the orders API client factories, still send and read request bodies as XML. Some use other serializers, so the shared client foundation is not consistent. All of them should exchange JSON bodies, with application/json as both Accept and Content-Type, so every client speaks the same format the services expect.

Today the two shared orders API factories, NginxInstance and SingularInstance, both build their clients with a new XmlSerializer. The only difference between them is viaInternalBalancer. So every orders request goes out as XML, while the foundation's JsonBodySerializer is meant to be the JSON body serializer for API clients. I'm switching both instances to JsonBodySerializer and leaving the balancer flag untouched. The private constructor takes an ISerializer, so nothing else in this file needs to change.

For that to compile, JsonBodySerializer has to implement ISerializer directly rather than derive from ApiSerializer. The V3 factory and the abonents, authorization, code-activation and provisioning factories need the same swap. JsonBodySerializer is internal, so the authorization API assembly probably needs InternalsVisibleTo. A test should pin down that clients from both instances send and accept application/json. It should also check that DTOs with NodaTime fields round-trip through JSON the way they did through XML.